FTA Manager no longer builds because its views depend on a separate Control namespace and the WinFormsUtilities library, which are no longer part of the project. The views should compile with their custom controls in the View namespace, so the application can be built and run again.

This view imports TorvaZa.SolviTo.FTAManager.Control and TorvaZa.WinFormsUtilities. Its designer code builds gridRehost as TorvaZa.SolviTo.FTAManager.Control.CustomDataGrid, written with the full namespace. With the grid now expected in TorvaZa.SolviTo.FTAManager.View, which is the namespace this file is in, those imports no longer resolve and the build fails. Dropping the two using lines is not enough, because InitializeComponent names the old namespace in full. I change that one name to the View namespace rather than adding an alias or a namespace shim, since the class should live with the views it serves.

The same cleanup is needed elsewhere. At least one other view carries the same dead imports, and the presenter imports a ViewStates namespace that is also going away. I still need to check whether anything in this file used a helper from WinFormsUtilities. After a designer regeneration the grid's type name should stay fully qualified to View. A check should confirm that the project compiles and that this view creates its rehost grid with the product, serial and binding columns.